The drawing code creates GDI+ pens, brushes and paths on every repaint. Several of them are never released: PenZ, Pen3, BushZ, Platte1 and Platte2 in one block, and Schwaerze2Pen, GrauPen, GruenPen, Ausfuellung and Schienen at the end of the routine. Over a long session these leaked handles pile up. Every drawing object should be released once it has been used.

Two places in the painting code allocate drawing objects and only partly clean up. The block that fills the ellipse with Schwaerze and then calls grafik.ResetTransform uses PenZ, Pen3, BushZ, Platte1 and Platte2, but none of them are disposed. At the end of the routine, Blau2Pen, Blau3Pen, LokSection, GrauFarbverlauf and Platte2 are disposed. Schwaerze2Pen, GrauPen, GruenPen, Ausfuellung and Schienen are created in the same routine but never released. Since this runs on every repaint, GDI handles are probably leaking steadily.

I'll add Dispose calls next to the existing ones, matching the style the file already uses, rather than rewriting it with using blocks. That keeps the change small. As the comment in the other drawing file notes, an exception thrown while drawing would still skip these calls.

Before adding each call I need to check that the object is created locally and not shared or static. I also need to check that Platte2 in the inner block is a separate local from the Platte2 disposed at the end, so nothing is disposed twice or used after disposal. Using a disposed object would throw.

A useful test repaints many times and checks that the process's GDI object count stays roughly flat.